Several engine calls that scripts make about textures give nothing back. Creating a 2D or 3D texture from the script side hands back handle 0. The live 2D texture count always reads zero. Reading a 3D texture's pixels returns an empty reference. Scripts that make textures this way get nothing they can use, and the count cannot be trusted. Texture creation should return a real texture of the asked size. The live count should rise on creation and fall on release. A volume's pixels should reach the script. A raycast into a script-owned buffer should report every hit and leave the buffer's full length intact.

Today the Texture2D creation handler behind Internal_CreateImpl returns 0 for any input, including zero or negative sizes. The handler behind get_TexturesAlive_Internal returns 0 no matter what has been created. On the Texture3D side, Internal_CreateImpl also returns 0, and ScriptingGetPixels32 returns a default UnityArrayRef. A script therefore gets no handle, a count that never moves, and a null pixel pointer. The existing test in this file already covers a texture released through Texture2D::ScriptingRelease, so the new checks fit beside it.

The fix in the export classes is to build a real texture and wrap it in an XObject handle. For Texture2D, I track the handles made by the creation handlers in a locked set. Creation adds to the set, ScriptingRelease removes from it, and the alive count is the size of the set. I track handles rather than rely on some global texture tally because the count should cover what the script side made and has not yet released. For Texture3D pixels, I convert GetPixels into a pinned Color32 array. A pinned array matters because a pointer into an ordinary managed array could move. The array is kept in a ConditionalWeakTable keyed by the texture, so it lives as long as the texture and the pointer stays valid after the call returns. Each creation and pixel handler catches exceptions and passes them on through SendExceptionToMonoStack rather than letting them escape the callback.

Because failures are routed that way, a test can miss them if it only checks return values. I subscribe to Application.logMessageReceived and collect anything logged as LogType.Exception, then assert that the collection is empty at the end. That this routing shows up as a logged exception is my assumption and still needs a look, but the hook does no harm either way.

For the 2D texture, the test should read the alive count before creating, since other code in the run may leave textures alive. It then creates a 64 by 32 texture and checks that the handle's object is a Texture2D with those dimensions and that the count has gone up by one. After ScriptingRelease, the count should be back to the starting value. For the 3D texture, 4 by 2 by 2 gives 16 pixels, and Color32 has an element size of 4. The test checks both numbers and checks that the pointer is non-zero, then releases the handle.

The raycast check goes in the export helper test, which already has a collider whose hit sits at 9.5. I add a fence at z 20 with a box one unit deep, so its near face should be hit at 19.5. The new collider is added after earlier steps, so I call EngineLoop.Step before casting to make sure physics knows about it. Into a 4-slot UnmanagedArrayWrapper, RaycastNonAlloc should report 2 hits. Hit order is probably not guaranteed, so the test sorts and rounds the distances before comparing them.

The last check is that the wrapper's GetRef().Length is still 4 after the call, not the hit count. The script owns that buffer, and shrinking its reference to the number of hits would likely break how the script reads or reuses it. Whether the raycast export needs its own change to meet this is something I still have to confirm in that export.